The order-file reader only understands the Shimadzu layout. We now receive order files from a Medasys system, where each line is also item=value but the item names are DICOM attribute names: PatientID, PatientsName, PatientsSex, PatientsBirthDate, OperatorsName. The patient name arrives in the DICOM person-name form of romaji, kanji and kana joined by "=". We need to read these files and get the patient's three name forms, birth date and operator name.

This file also still calls the old Zenrenex-named message box and exception helpers. Those have been renamed to the Adr names, so the file no longer builds against them.

The abstract OrderFileAccessBase loads an order file into a dictionary and checks it. If GetPttBirthdate returns default(DateTime), it shows a "患者の誕生日が不正な日付です。" box and returns false. Exceptions go to ZenrenexException.Process. OrderFileAccessShimadzu builds on this with the Pat*/Perf* item names. Those names are plain strings today, so a second format has nothing shared to key off.

The Medasys file is the same item=value text. Only the item names and the shape of the name value differ. So I don't need a new parser. I'll derive OrderFileAccessMedasys from OrderFileAccessShimadzu, reuse its constructor and loading, and override only what reads different keys: GetPttBirthdate (through the existing SplitDateString) and GetPhotographerName (from OperatorsName). Writing a separate reader would copy the loading and validation for no gain.

To avoid scattering string literals, I'll put one enOrderListColumn enum on the base class holding both name sets. Shimadzu gets PatID, PatNameKana, PatNameKanji, PatNameRoma, PatSex, PatBirthday, PerfNameKanji and PerfNameKana. Medasys gets PatientID, PatientsName, PatientsSex, PatientsBirthDate and OperatorsName. Lookups then use the enum value's ToString(). The name needs a small holder, TPttName, with romaji, kanji and kana fields, filled by GetPttNameIn3Form.

Edge cases follow from that. A Medasys name may carry only romaji, or romaji and kanji. I split on '=', always take the first part, and take the second and third only when they exist, so missing parts stay "". A less obvious risk is that the value itself contains '='. If the inherited line parser splits each line at every '=', the name would be cut to the romaji part before I ever see it. I need to check that it splits at the first '=' only. The birth date format also goes through SplitDateString, and I still need to confirm it accepts DICOM's yyyyMMdd. If it doesn't, the existing invalid-birthday check will reject every Medasys file. The dictionary indexer will probably throw on a missing key, which ends in AdrException.Process. I'm leaving that as is for now.

The rename is mechanical. ZenrenexMessageBox becomes AdrMessageBox and ZenrenexException becomes AdrException, including EnBtnFlag. Other places in the project are moving the same way, so I should check that nothing still refers to the old names.

Tests should load a Medasys file and check each part of a three-part name, plus a one-part name that leaves kanji and kana empty. They should also check the birth date parse, that an invalid date still returns false with the message, and that OperatorsName comes back from GetPhotographerName. A Shimadzu file should still read the same as before.